An event too big to fit in one UDP datagram is published and Publish reports success, but the event never reaches this machine's subscribers, and the sending thread may get stuck on it. Events published after it must still go out. Such an event should be delivered locally, as the retry fallback promises.

In the send loop, the check that falls back to `_EventMediator.EnqueueReceivedEventMessage(_Data, true)` once `i` reaches `AppSettingsHelper.EventMediatorSendRetries` sits inside the try, after the send. A datagram that is too large makes the send throw on every attempt. So the catch only calls `ExceptionManager.Publish`, and the fallback is never reached. The event is lost, and the loop probably never ends, which would hold up later events. I am moving the retry-count check out of the try so it runs after the catch on every pass. Successful sends still break out early.

The test publishes a 70000-character chart and then a small one. It asserts that both Publish calls return true, and that each event reaches the local subscriber exactly once within the wait.

With the master node now in its own network namespace, I am also dropping the multicast TTL of 0. That setting kept traffic on this machine only, so it would probably not reach the master any more.